The execution history service no longer builds against the updated core framework. Its injected services still name the old run-level values, and its database command call still uses a parameter name that is now different. It needs to follow the new API so Startup and Shutdown entries are still recorded.

Today MsSqlExecutionHistoryService injects IEnvironment and IBuildInformation with RunLevel.FEATURES. In writeExecutionHistoryEntry it calls dataBaseCommandExecution.ExecuteCommand with the named argument name: "core.addExecutionHistoryEntry". The framework has replaced the upper-case run levels with values such as Activate and Startup, and the other storage services are moving to them as well. I also infer that ExecuteCommand now names its first parameter commandId, so the named argument must change or the call will not compile. Only the argument name changes. The command id string and the parameter dictionary stay as they are.

Sibling services that only consume injections at activation use RunLevel.Activate, so I use that here too. There is no direct mapping from FEATURES that I can rely on. I still need to check that Activate makes both services available before the startup entry is written. A test should confirm that startup and shutdown each still insert a row through "core.addExecutionHistoryEntry" with the expected event value and time parameters.